The client test links to the test server with a timeout of 1 that then applies to every later request, including the authentication checks. Those checks should run without that tight limit, and only the delayed-request scenario should use the short timeout, so the test stays reliable and its intent stays clear.

Right now the test calls http.Link(server.Address, 1). I read that second argument as a timeout of 1, though that still needs a check. If it is, the short limit carries through the unauthorized "secure" request, the bearer-token retry and the "delay/5" call. Only the last one is meant to time out. The two auth requests only pass if the server answers within that window, which can make the test flaky. It also hides where the timeout is supposed to come into play.

I'll link with only the address. Then I'll set http.TimeOut = 1 right before getString("delay/5", 1). That property probably already exists on the client, since nothing outside the test changes. Setting it at that point ties the short limit to the one request that needs it. The test should still show a 401 without a token and a non-null JSON result once the bearer is added. After the timeout is set, timedOut must be true and the status must be RequestTimeout.